In the sound manager, the fade-out methods for BGM and ME take their duration in a parameter named as if it were a fade-in time. Anyone reading the signatures or IntelliSense sees the wrong meaning. The parameter should be named for what it is, a fade-out duration, with no change in behaviour.

FadeOutBGM and FadeOutMe each take an int index and a float called fadeInSec. Each passes that float straight to iTween.ValueTo as the "time" of a tween from 100 to 0, with easeInOutSine. So the value is the length of the fade-out, as the Japanese comment above each method says (the time from before the fade at 100 to after it at 0). The name probably comes from copying the fade-in counterparts, and it misleads callers about what they are setting. I rename it to fadeOutSec in both signatures and in both tween hashes. That keeps the usage in step with the name, and each method still uses its own onupdate callback.

This is a rename of a positional parameter, so call sites that pass arguments by position are unaffected. Any caller that uses a C# named argument, fadeInSec:, would break and needs a search. Existing behaviour stays as it is, including the note that bgm and me hold the last source touched. No runtime test can detect a name change. A compile of the project is the real check, and it catches any named-argument callers.